A single Back/Escape press with the buy popup open does more than close it. It also reaches the layer underneath, so the start-game menu reacts too and may leave mission1. One back press should close only the topmost popup and leave the menu and level as they are.

Right now ControlManager sets ControlManagerUpdateInput to true just before each OnButtonPressed dispatch. The first GUI layer that handles a press clears the flag. That only stops a single press from reaching several layers. If one physical key produces more than one pressed button in the same frame, each dispatch sets the flag again. Escape probably maps to more than one eControlButton. So the buy popup consumes the first press, the flag comes back for the next one, and the start-game menu acts on it as well. Consuming should hold for the whole frame, not for each button. So I'll set the flag once, before the held loop, and drop the per-press assignment.

One trade-off: two separate buttons pressed in the same frame now reach only the first handler. I think that's acceptable for menu navigation. The flag is now also set on frames with no press, or while sleep blocks presses. Any code that reads ControlManagerUpdateInput outside a press callback still needs a look. The summary comment should say the flag is set once per frame.

A test should open the buy popup from startGameGUI.btn_helis[2] in mission1 and press Escape once. It should then assert that buyPopupGUI is gone, the loaded level is still mission1, and startGameGUI still exists.